File replacement mishandles character codes. When character-code handling is on, every rewritten file loses its final line break. EUC and UTF-8 files are not decoded specifically and instead fall through to the system-default reader, which garbles them. Whether character codes are considered also depends only on the per-rule setting, not on the flag the caller holds. Files should round-trip intact: the trailing newline is kept, EUC and UTF-8 text is read correctly, and the caller decides when encoding is considered.

Today `ファイル置換` reads the file bytes and, if `m設定.文字コード考慮` is set, asks `objNonCode.GetCodeName` for the code name. It decodes a few named codes explicitly. Anything else, including "EUC" and "UTF8", drops into the `Case Else` that rereads the file with `Encoding.Default`. After replacement it always strips one trailing CrLf from `strRet`. The comment already admits the asymmetry: `PrintLine` in the plain branch adds it back, but the encoded branch writes the text as is. So encoded files lose their last newline.

I'll move the CrLf trim into the plain `Else` branch, right before `PrintLine`. Each branch then produces exactly the original ending. I won't add a CrLf back in the encoded branch, because that would double it when the text already ends with one. For decoding, I'll add `EUC` and `UTF8` cases that call `EUC_To_VbUnicode` and `UTF8_To_VbUnicode`. The write-side `Select Case strコード言語` still needs a look to confirm it encodes those two back properly; otherwise reading succeeds but writing degrades them.

The decision to consider encoding moves out of `m設定` into a new `bl文字コード考慮` argument, so the caller controls it. The file-mode loop passes `bl文字コード考慮 Or m設定.文字コード考慮`, which probably merges a caller-level flag with the rule setting. Every other caller of `ファイル置換` needs the extra argument too. A test should write a file ending in CrLf, replace a word, and assert the whole content, including the final CrLf, survives. Ideally the same check runs with encoding on, plus an EUC or UTF-8 sample that reads back unchanged apart from the replacement.